Message-box calls across the gateway forms pass bare integers to choose the dialog type. The same 1 means a warning in one helper and a yes/no question in the other, and 0 means an error. Readers have to guess which is which, and mix-ups go unnoticed. Each call should name the dialog it wants. What users see must not change.

In this file, the device-mismatch confirmation calls showMessageBox_PromptResponse with 1 to get a yes/no question. It connects the memory device only if the answer is yes. The mismatch-cannot-complete message and initializeUnknownDevice call showMessageBox with 0, which shows an error. Other forms use the same helpers with 1 to mean a warning, for example the memory-almost-full, invalid-cal-file and no-BBT messages. So the integer's meaning depends on which helper receives it. That is the confusion to remove. I'll pass named values instead: messageBoxIcons.Error for the two errors here, and messageBoxMessageIndex.showQuestion for the prompt. Two separate named sets fit better than one shared set, because the prompt helper and the plain helper mean different things by their argument.

Each call must keep its current behaviour: 0 becomes Error, 1 on the plain helper becomes Warning, and 1 on the prompt becomes showQuestion. This matters most on the branch that reconnects the gauge, which must still depend on a yes answer. The helper signatures probably need to accept these types. Every caller that passes 1 then has to switch over, or the build fails. The comment about prompt type 1 in the erase-block code will go stale and needs updating. A test should confirm that each named value maps to the same icon and buttons as the old integer, and that the prompt still returns true only for yes.